When a hook tap succeeds, the sound does not match how accurate the tap was. A perfectly timed tap plays the ordinary OK hook sound, and the perfect hook sound plays in a case that has nothing to do with tap accuracy. Players should hear the perfect sound exactly when the tap is rated perfect.

Right now the sound choice depends on branch structure, not on the tap rating. Inside the outer condition, the inner else always plays HookOK, whatever TapAcuracy holds. The outer condition's else branch always plays HookPerfect. So a tap rated HookTapAcuracy.Perfect that takes the inner path gets the OK sound. Meanwhile the perfect sound fires whenever the outer condition fails, even though that condition does not check accuracy.

I'll choose the sound in the inner else from TapAcuracy: HookPerfect when it is Perfect, HookOK otherwise, with the same 0f and 1f arguments. I'll drop the outer else entirely, so that path plays no hook sound. I should check what that outer condition means, to confirm that silence is correct there. The inner if branch stays as it is. A test should check that a Perfect tap on the inner-else path plays HookPerfect, any other rating there plays HookOK, and the outer-else path plays neither.